The backup/history view sometimes comes up without its date filter in the toolbar. When that happens, double-clicking a row does nothing and the grid's context menu has none of its usual handling. This happens whenever loading the history leaves no data source bound. The date filter, the pack panels and the grid handlers should always be present once the backup info has loaded, even if the result is empty.

After GetBackupInfo() runs, the present code builds the filter UI only if base.DataSource is non-null. That UI is a Panel holding a DatePeriodControl, wrapped in a ToolStripHostControlPack and added to _tsFilterDate. The same condition guards VisiblePackPanels(true), the OnRowDoubleClick and ContextMenuStrip.Opening subscriptions, and UpdateToolBar(_tsFilterDate). An empty or missing history result therefore leaves the user with no way to change the date period, and changing the period is the one action that could bring the data back. The date control is built from listDates and _date, not from the data source, so it has no real dependency on DataSource. I am removing the guard so the block always runs, rather than narrowing the condition to just the filter.

One edge case needs care. If this code can run more than once, unconditional subscription would attach the handlers twice and add a second host to _tsFilterDate. I still need to check what the enclosing branch guards against, and whether dataViewControl1_OnRowDoubleClick and ContextMenuStrip_Opening cope with an empty grid or a null source. The grid's ContextMenuStrip also has to be non-null at this point. A test should load a history that yields no data source and confirm two things: the date filter host appears once, and the handlers are attached exactly once.